The geometry queries still use the old database layout: the old column and table names, the separate reference tables, the old shape, component and node fields, and a coordinate-measure column. The shared database schema now prefixes every column with "_", keeps projects, geometries and nodes in their own tables, and stores geometry flags. Against that schema these queries fail or read the wrong fields. The geometry save, the mode-to-geometry lookup and the selected/checked geometry reads need to work against the current schema, with a geometry's flags stored in its row. The queries should also stop depending on the old common assembly.

Every query in this class is built by interpolating enum members: Table, GeometriesColumns, ReferenceGeometriesColumns, ReferenceProjectsColumns, ShapesColumns, ComponentsColumns and NodesColumns. Result rows are read back by the same members' ToString(). So the member names are the SQL identifiers. The schema now names columns after properties with a leading underscore, and the enums follow it (_Id, _Name, _Flags and so on). Every column reference here has to move to the underscored members, or the statements name columns that no longer exist. The mpCommonAssembly using goes away, because none of the enums are taken from there any more.

The table names change as well. The selected geometry query currently joins ReferenceProjects with ReferenceGeometries, and the checked geometry query reads ReferenceGeometries alone. Those now become Projects and Geometries, and the row shape stays the same: full path name plus geometry id for the selected set, geometry id alone for the checked set. The node lookup reads from Nodes, not GeometryNodes. It selects _Name as the node identifier where it used Pos_Id, and it filters by _GeometryId. The shapes query changes its meaning a little. It no longer asks for a geometry id and a far-field id. It asks for _Component and _Node, and the two id lists are filled from those columns. The component lookup then matches geoList against ComponentsColumns._Name where it used Filename. I need to check that _Component in the shapes table really holds the value the LIKE comparison expects, because the lookup is only right if it does.

The insert and update statements for Geometries carry a real fault today. Both list MeasureModeCoordinates with a matching placeholder, but the code binds no parameter under that name. The value it does bind, the Flags parameter, has no placeholder in either statement. The existing comment admits that the flags never reach the row. The schema has a _Flags column in that position, so I put _Flags in both statements. Then the default flags on insert and geometry.Flags on update are actually stored. The parameter is still named from ComponentsColumns._Flags and not GeometriesColumns._Flags. That only works if both members produce the same text, so I either confirm that or switch it to the geometries member. The comment claiming flags never reach the row becomes wrong and should be rewritten.

I keep the structure the same on purpose. A rewrite onto a different data-access layer would touch far more than the schema rename needs. The insert still writes NameId 3 and CoordinateType 1401, not the geometry's own values, and the ad hoc SQL still doubles single quotes and builds an OR chain of LIKE terms. These are outside this rename. I will not describe them as correct, and they deserve their own look.

There are a few edge cases. A null modeId still yields an empty literal through the null-conditional Replace. Duplicate component and node values are still collapsed before use. The one-versus-many branch of the component query still has to produce valid SQL after the rename. Callers of these methods stay as they are, but the other query files are moving to the same underscore names. Any code that still reads rows by the old names will silently get missing columns, so a search for the old member names is needed.

Tests should run against a database created from the current schema. Inserting a new geometry should yield a row whose _Flags equals ProjectBrowserHelper.FlagsDefaultValue, with NameId 3 and CoordinateType 1401. Updating should store geometry.Flags, NameId and the integer coordinate type. A mode with shapes should resolve to the ids of components whose _Name matches. The selected query should return path and id pairs only for rows flagged '1', and the checked query should return only checked ids.